Running "update frame" on a floor whose outline has changed needs proper test coverage, and it has none. The only test builds a wall, stores a top cover on it, and checks that the cover survives the update. Nothing confirms that a floor made longer gets its plates, joists and noggings laid out again to the new edge at the configured spacing. I want a test that frames a floor, lengthens it, updates it, and checks where each member ends up. Separately, when a wall frame is updated, each opening should keep its existing stored record instead of being replaced by a fresh one.

The current `UpdateFrameTests` test sets up a `CopingModel` with a ten-foot wall. It persists a `TotalFrame` whose top cover has one segment with UID "cover", picks the wall, and runs `cUpdateFrame` through `Core`. It then asserts that the result succeeded, that the wall was modified, and that the cover segment's UID survived. That only proves the command stores something on the selected host again. It says nothing about whether the geometry of the new frame follows the host. The case users care about is a floor whose outline grew. Plates have to reach the new edge, joists have to continue at spacing, and noggings have to stretch with the floor.

I plan to rebuild the test on the floor fixture that `FrameLayersTests` already provides, not on a hand-made wall with a hand-made `TotalFrame`. The test class owns one instance of that fixture, and `Dispose` hands back to it. The constructor writes a wood floor configuration for the single family symbol in the document. It adds one row of noggings from the bottom, with `Number = 1` and `Offset = 3`. Then it drops `WallPlusConfigRepository` from the `CacheManager` so the fresh configuration is read, and frames the floor with `cFrameWall`. Every test therefore starts from a real, committed frame. That is a fairer starting point for an update than a synthetic `TotalFrame`.

The test itself replaces the floor's geometry with a 14 by 6 extrusion, 0.9 thick, and runs `cUpdateFrame`. It asserts success and then inspects every `FamilyInstance` in the document. To keep the assertions readable, I'm adding a `Members` helper. It reduces each member to its start and end x and y, rounded to three places, and sorts it. Members that run along x (constant y) come first, ordered by y and then x, and the rest follow. It is `internal static` so other engine tests can probably reuse it.

The expected layout is specific. The first three members should be the plate at y 0.075 spanning 0 to 14, the nogging at y 3.15 spanning 0.15 to 13.85, and the plate at y 5.925 spanning 0 to 14. After those, the joists should start at x 0.075, then 2 through 12 in steps of 2, and finally 13.925. The edge cases that matter are the last joist and the full-length plates and nogging. The last joist must sit at the new edge, not at the next spacing step beyond 12. The plates and nogging must cover the whole new length, not the old one. If the update reused the old lengths, or laid joists only to the old extent, these assertions would catch it.

Alongside this, the wall-opening builder has an identity problem on update. Today it always constructs a new `FrameOpening`, so whatever was stored on the `laid` opening is thrown away and only its sub-frames are passed on. I'll reuse `laid` when there is one and set its width, header and top cripples again. Reuse brings a catch. A new object used to start without a sill, but a reused one carries its old sill. So when `o.Bottom - depth > studBottomHeight` no longer holds, I must set `SillFrame` and `BottomCrippleStudsManager` to null explicitly. Otherwise a stale sill would survive an opening that no longer has room for one.

I will still check that nothing else holds on to the old opening instances and expects them to be replaced. That check matters more than adding a separate test here. The floor test pins down the layout after an update, and the opening change should leave wall results unchanged apart from keeping the stored record.